SendDataToUrl_GetMode builds the GET query string without URL-encoding keys or values. A value containing '&', '=', spaces or other reserved characters therefore corrupts the query or splits into extra parameters. Keys and values should reach the server exactly as the caller passed them.

Right now SendDataToUrl_GetMode walks the params array in pairs. On even indexes it appends the raw key plus "=", and on odd indexes it appends the raw value and pushes the pair into dataToSend. Nothing is escaped, and the doc comment even states this. A value like "a&b=c" therefore turns into two parameters on the server side, and a space produces an invalid URL. A null element would also just vanish silently in the concatenation.

I'll wrap each key and each value in Uri.EscapeDataString. It does RFC 3986 percent-encoding, which is what a query component needs, and it is already in System with no extra dependency. EscapeDataString throws on null, so I'll coalesce null to "" to keep the old behaviour of treating it as empty. The url itself stays untouched, because callers pass a full base URL. The "no data returns empty" path is not affected. The summary comment must be updated so it no longer promises raw values. A test should check that "&", "=", space and non-ASCII characters in both keys and values come out percent-encoded, and that a null value yields "key=".